The spyglass tutorial overlay leaves a handler attached to the static PowerUpManager power-up trigger event. That handler can still fire after the tutorial step or the overlay itself is gone, and going through the step again stacks duplicate handlers. Also, the mirrored info element's flip depends on how many times the fix-up runs. Each overlay should react to a power-up at most once, and the flip should be stable.

In TutorialSpyglass, step setup subscribes PowerupTriggered to the static PowerUpManager.PowerupTriggerEvent. Nothing in this class ever unsubscribes. Because the event is static, it keeps a reference to the overlay after it is destroyed, and each extra pass through the setup adds another copy. To stop the duplicates, I remove the handler just before adding it, which is a no-op when it isn't subscribed. I also unsubscribe in OnDestroy so a torn-down overlay can't receive events. The dynamite and freeze overlays have the same pattern, and freeze subscribes from two places, so they get the same treatment.

For the info element, Rotate(Vector3.up, 180f) is relative. If the dpad-on-left branch runs twice, the element flips back and reads mirrored again. Setting localEulerAngles to (0, 180, 0) makes the result the same however often the branch runs. The catch is that this also discards any other local rotation the element had, which is probably none but still needs a look in the prefab.

A test should enter the step twice and check that PowerupTriggered fires once per trigger. It should also destroy the overlay and check that no call reaches it, and check that repeating the layout pass leaves the element at a 180° Y rotation.